The main window view model has collected a large number of command wrappers that no view, shortcut or test seems to invoke any more. Examples are plate add/duplicate/delete/rename, the gizmo and transform-tool selectors, the mirror/move/rotate/scale/place/center model commands, copy/paste, select-all, the measure and lay-on-face tools, the height-range and delete-modifier commands, rename/remove managed printer, show prepare/preview and exit calibration. They make the view model harder to read and imply features that nothing wires up. The unused commands should go, and everything that is still bound must keep working.

The view model is a partial class. In this part, each [RelayCommand] method is a thin wrapper. Many set a single property, such as SelectedGizmoTool or SelectedTransformTool. Others forward to a helper: CreatePlate, DuplicateSelectedPlate, MoveSelectedWorkspaceObject, PlaceSelectedWorkspaceObject, CenterSelectedWorkspaceObject and similar. A few dispatch a WorkspaceCommand through ApplyCommandAsync, ApplyWorkspaceCommand or _workspaceCommandRouter. Each attribute makes the source generator produce a public command property, so every wrapper adds to the bindable surface of the class even when no binding uses it. Several of them take a CancellationToken only so the generated command has a cancellable signature. RenameManagedPrinterAsync documents that the token is not passed on, RemoveManagedPrinterAsync does not pass it on either, and ExitPrinterCalibrationAsync and MirrorModelAsync ignore it and return Task.CompletedTask.

My working assumption is that these generated commands have no consumers left. The UI probably reaches the same behaviour through other paths, or the features were reworked. Before I delete each one I still need to search the XAML, code-behind, key bindings and tests for the generated names: ExitPrinterCalibrationCommand, CopyWorkspaceSelectionCommand, UseMoveGizmoCommand, MirrorModelCommand, AddPlateCommand and the rest. A compile error only catches C# references. A binding left in XAML would fail quietly at runtime.

I am deleting the wrappers and leaving the underlying helpers alone. The helpers may still have other callers, and enum values like ObjectTransformToolItem.Measure or PlateGizmoToolItem.Rotate are probably still set from elsewhere, such as the toolbar's SelectedTransformTool binding. I considered making the wrappers private non-command methods instead, but a method nobody calls is just as dead. Once the commands are gone, I should check whether any helper ends up with no callers. Candidates are BuildDefaultHeightRangeModifier, SetTransformAxis, RemapSelectedFaceColorLayers and the parameterless RenameManagedPrinterAsync and RemoveManagedPrinterAsync overloads. I should remove those only if they really are orphaned.

Some edge cases need care. CopyWorkspaceSelectionAsync and PasteWorkspaceSelectionAsync use CanExecute = nameof(CanCopyWorkspaceSelection) and CanPasteWorkspaceSelection. Code elsewhere probably calls NotifyCanExecuteChanged on the generated commands, or marks properties with NotifyCanExecuteChangedFor them. Those references will break the build and have to go, and the two predicates may become unused as well. ClearWorkspaceMeasurement also resets DiameterText to the lay-on-face hint. If nothing else resets that text, the hint behaviour goes with it, so I need to confirm it is not relied on. The neighbouring commands stay in place: ToggleFilamentSlotPanel, UseSeamPaint, AddParameterModifier, ApplySeamAnchor and ClearAllWorkspaceSelection.

The same cleanup covers the other partial files. There, DeleteParameterPresetAsync, AddCurrentArtifactToQueueAsync, CancelSelectedQueueJobAsync, ConfirmDeleteQueueJobAsync, CancelCutPlane, ResetCutPlane, DeleteCutConnector, SplitModelIntoParts, UndoWorkspace and the quick-print selector commands are going away. Those removals raise their own follow-ups. For example, CloseQueueDeleteConfirmation still clears _pendingQueueDeleteJobId and IsQueueDeleteConfirmationOpen, so I need to check what still opens that dialog. The status-key resources tied only to removed commands may also become unreferenced, and that is worth a look.

For verification, the solution has to build with no references to any removed generated command. Tests that invoked those commands need to be deleted or moved to the paths the UI actually uses. A useful guard would be a test that loads the main window's XAML, collects every Command binding path and asserts that each one resolves to a property on the view model. That would pin down that no dangling binding remains, and that the retained commands such as ToggleFilamentSlotPanelCommand, AddParameterModifierCommand and ApplySeamAnchorCommand still exist.